When replacing a plane mesh's component fails because the component ID can't be resolved to a BasicComponent, the existing models and their data are already destroyed. The mesh ends up empty even though the operation reports failure. A failed replacement should leave the current model intact.

Right now the method calls DestroyModels() and clears database.mb.coms before it looks up the new component through SceneInterfaceFunHelper.GetBasicComponent(componentID). If that lookup returns null, it invokes the callback with false and returns false. The user gets a failure result, but the old geometry and its component records are already gone, so there is nothing left to fall back to. The fix is to do the lookup and null check first, and only tear down the old models and clear the list once a valid basicComponent exists. Clearing coms still has to happen before the "确定位置" branch, which checks database.mb.coms.Count == 0, so that branch keeps seeing an empty list on the success path.

I'm only reordering here. I'm leaving any later failure points after the teardown alone, and they probably deserve a separate look. A test should pass an unknown componentID and assert that the callback receives false, that the existing models remain, and that coms keeps its entries. A second test should confirm that a valid ID still replaces everything as before.